Under Mono, the related-objects list in the formulas panel shows rows only 17 pixels high, and their text cells come out blank, so users cannot read the objects tied to a formula. Rows should be tall enough for the font so the text is drawn, as is already done in the ELF variables list.

In the constructor, after InitializeComponent, nothing touches FormulaRelatedObjectsList's row height, so its rows keep the template's height. The ELF variables list already explains what goes wrong under Mono: bound rows keep the template's 17 pixels, because AutoSizeRowsMode does not grow them, and a text cell lower than a line of the font is drawn empty. That list fixes it by raising RowTemplate.Height to at least Font.Height + 9. I'll do the same here and add a comment that points back to ListaVariabiliElfe. Using Math.Max means a template that is already taller, whether from the designer or from a larger font, is kept.

This goes right after InitializeComponent, so the template is set before any rows are created. Rows that already exist would not change. The other part of the ELF list workaround, creating the window handle before the first bind, is moving into FrmELFSymbolsCheck, where that bind actually happens. I'm not adding it here. A test should check, under Mono, that the related-objects rows are at least Font.Height + 9 high and that their text is visible.